The search tests are flaky around the tag history. After confirming tags, the test helper waits until the saved settings hold the expected search tags. Then it reads the tag history file once and asserts that the first tag is in it. The history is written after the settings, so this read can come too early and see an old or missing file. The test then fails even though the app is behaving correctly. The tests should wait until both the settings and the history show the expected result, and only fail when that never happens.

Today `Stored` polls up to 60 times, 500 ms apart. Each pass parses the `LocalSettings.Tags` of Settings.json. Once every wanted tag appears quoted and the quote count equals twice the tag count, it reads TagsHistory.json a single time and returns the text. The callers then run `Assert.Contains` for `"Text":"<first tag>"` on that text. Nothing retries the history read, so if the history is saved even slightly after the settings, the assertion sees stale content. A missing file would also throw outside the polling loop's `IOException` guard.

I'll fold the history into the same poll. On each pass the helper reads both files inside the try, and succeeds only when the settings condition holds and the history contains `"Text":"<tags[0]>"`. The method becomes void, since callers no longer inspect the text. I could keep returning the history and make callers retry, but the check is always on the first tag, which is what each caller passes first: "cat", then picked ahead of "-cat". So it belongs inside the wait. The failure message should also print the last history read, so a timeout shows which half never settled.

One edge case: if Settings.json parses but the history read throws, `saved` is updated and `history` keeps its earlier value, and the loop simply tries again. A malformed Settings.json would still raise a JSON exception rather than an `IOException`. I'm leaving that as it is, because the settings parsing is unchanged. The substring check relies on the history being serialized without spaces. That matches what the existing assertions already expect.

Callers drop their `Assert.Contains` and just call `Stored(device, ...)`. The settings tests have the same pattern: a fixed one-second sleep and then a single read of TagsHistory.json. I'll replace that with a wait that polls for a given text. It tolerates `IOException`, times out after 20 seconds, and asserts with the file contents. I'll use it for both the `"Text":"cat"` check and the cleared `"TagRecords":[]` check. The tests should pin down that the history ends up holding the first confirmed tag, and that clearing it produces an empty record list.